When a landscape feature's LID is saved with new settings, its impact values in the current map layer's attribute fields are not brought up to date. The fields should show the new values in whatever form the metric settings grid is set to: per ha, normalised per ha, scaled by area, or compared to baseline. Otherwise the map and its categories go on showing stale figures.

After a feature's LID is saved, I need a small routine that takes the LID and refreshes that feature's impact fields. The real writing is probably done by Add_Impact_Data_to_DBF, which takes a scaled flag, a normalisation type and a baseline flag along with the LID. I still need to check how it reads those arguments. All my routine has to do is turn the display mode in MetSetGrid row 0, cell 1 into those three arguments. "Per ha (normalised)" gives norm_type 2. "Scaled by area" sets use_scaled. "Compared to baseline" gives norm_type 1 with baseline_comp set. Any other text, including plain per ha, keeps the defaults, so values are written as stored. I'm matching the text exactly rather than using the cell's index because the grid only holds these strings.

For edge cases, I exit early when current_layer is -1 or LayerGrid has no current cell, so nothing is written when no layer is selected. I still need to find the LID save path and call the routine from it. A test should save an LID under each of the four display modes and check that the DBF values match what the grid asks for.